Removing particles from the scene's particle list deletes a particle even when an emitter still uses it. The in-use check should recognise an emitter's particle reference, report that the particle is in use, and skip it. The other selected particles should still be removed normally.

Before removing each selected particle, the removal code scans the document for any element whose particleid attribute equals the particle's id. It counts those as references. A referenced particle is reported and kept, and the rest are deleted. Emitters, though, point at their particle through a particledefid attribute, so the scan never matches them. A particle an emitter depends on is then dropped silently. The fix is to query for particledefid instead. I'm replacing the attribute name rather than matching both, because I believe particleid is not what emitters write. It's still worth a quick check whether anything else in the project uses particleid before I drop it.

A test should add two particles, "smoke" and "spark". It then adds an emitter and checks that the emitter takes "smoke" as its particledefid. Next it removes both particles, answering Yes to every dialog. The in-use message after the confirmation for smoke should push the dialog count to 3. At the end, the smoke particledef should still exist and the spark one should be gone.